The launcher refuses to start when a game has no asset paths set. It throws instead of opening. It should open on an empty asset space and log why. The launcher's module tests also need to cope with the message boxes that now appear on screen: on start, for a script that fails to compile, and for each error above Info. Today a modal box would block them. The tests should answer these boxes and check their text. Each warning must show its own box, the second as well as the first.

Today the module tests' constructor calls launcher.Show() directly. The script browser test creates its ScriptBrowserForm plainly and looks for "Script compile error: bad<id>.cs" in ErrorHandling.Log. The exception browser test raises one Warning and reads the top row of the log control. Once startup shows a box (the test host's command line names no asset) and errors surface as boxes, any of these calls can block on a modal dialog on the test thread. Separately, with no asset paths, Available currently throws and the launcher cannot start. That needs to become an Info-level log entry, with an empty IVirtualSpace registered instead.

I want one shared helper in LauncherTests that runs an action, answers every box on that thread with OK through ViewerSession.AnswerMessageBoxes, and returns the texts. The launcher tests and the viewer session setup can both use it. Then I check the box texts, since they are what the user actually sees. I match with StartsWith because a box probably carries details after the message. The compile error is probably raised while the form is constructed, so the construction has to run inside the answering scope. I do that through a captured variable and then dispose it with using as before.

For the exception browser I raise two warnings, "bang" then "boom". I assert that exactly two boxes begin with "raised on purpose", which pins down that a second error is not silently dropped. The top row should still read Warning and "raised on purpose". A separate test should clear the AssetPaths registry value and check that BasePaths is empty and that the log explains why.